In the claim message data access code, the counter that hands out temporary negative keys to treatment rows is called `i2`. That name says nothing about its purpose, and the same opaque name appears in two methods. I want it renamed so a reader can tell at a glance that it holds the next ID value to assign. Behaviour should stay exactly as it is.

In two places, GetClaimMessageByRecordID and a second method below it, a local Int32 named `i2` starts at -1. It is written into `SeClaimMessageTreatmentsID` for each row of the `SEClaimMessageTreatments` table and then decremented. The effect is -1, -2, -3 in row order. In the first method, rows that already hold a stored key are skipped by a `continue`, so they keep their own value. In the second, every row is numbered, because all treatment rows there come from Journal with a NULL key. The comments above both loops already explain the scheme, but the variable name gives no hint of it. The code is purely a readability problem, not a bug.

I'll rename the counter to `nextIDValue` in both methods, since that is what it holds at any point in the loop: the value the next row will get. I'm keeping it a local in each method rather than sharing a helper or field. The two loops differ in the skip condition, and each method must restart at -1 independently. The start value, the decrement, the skip logic and the Rows.Count guard all stay as they are. No other references to `i2` exist outside these loops. Existing tests of the key assignment should still pass: new rows get -1, -2 and so on in row order, and stored rows keep their keys in the first method.